When a TDMS file is created at a path with no extension, such as "run1", its file-level name is stored as an empty string instead of "run1". A name without an extension should be kept whole, while "run1.tdms" should still become "run1".

Before calling FileOperations.CreateFile, the code takes the name from a FileInfo for _path and strips the extension. It checks fileName.Contains(fi.Extension) and then cuts at IndexOf(fi.Extension, StringComparison.OrdinalIgnoreCase). For a path without an extension, fi.Extension is the empty string. Contains("") is always true and IndexOf("") returns 0, so Substring(0, 0) leaves an empty name.

The smallest fix is to skip the stripping when the extension is empty, by testing fi.Extension.Length > 0 before the Contains check. That keeps the existing behaviour for every path that has an extension. I'd rather not switch to Path.GetFileNameWithoutExtension here without first checking that it matches how names are derived elsewhere in the project.

A test should create a file at an extension-less path and check that the stored name equals the full file name. A second test should confirm that "run1.tdms" still yields "run1".